The parameter-name constants in the eCTD XMLAnalysis actions are SCREAMING_SNAKE_CASE identifiers such as ParameterNames.SAVE_RESULT_TO and ParameterNames.PARSE_DTD. The localization keys are read through KeyValues. This does not fit normal C# naming, and it makes the action code noisy and uneven with the rest of the codebase. I want every action in this extension, including ResolveFileByIdAction, to use PascalCase parameter-name members and the current home of the report-message keys. The renaming must change only how the code reads. Parameter lookups, defaults and reported findings must behave exactly as they do today.

Today ResolveFileByIdAction lists its accepted parameters in a HashSet built from ParameterNames.ID, BACKBONE_ID, LEAF_XPATH, PARSE_DTD and SAVE_RESULT_TO. Execute resolves the same names again. ID and BACKBONE_ID default to an empty string. LEAF_XPATH defaults to "//leaf". SAVE_RESULT_TO is trimmed, so it has to resolve to a non-null string. PARSE_DTD is passed through _engine.BoolFromString. When no node is found, the finding is built from KeyValues.I18N_TXT_RPT_XMLANALYSIS_REF_LEAF_NOT_FOUND.

The problem is naming, not behaviour. The ParameterNames members are moving to PascalCase, and the I18N key is now taken from LocalDef rather than KeyValues. Because ParameterNames and the key holder are shared by several actions, this file stops compiling once they change. The sibling actions, LeafCheck_PathAndFileSyntaxAction, LeafCheck_PathLengthAction and SetLocalDocTypeAction, get the same treatment.

My plan is a mechanical rename: ID becomes Id, BACKBONE_ID becomes BackboneId, LEAF_XPATH becomes LeafXpath, PARSE_DTD becomes ParseDtd, SAVE_RESULT_TO becomes SaveResultTo, and the finding key is taken from LocalDef. I considered keeping the old names as obsolete aliases, but that leaves two spellings in use and undercuts the cleanup, so I will update every caller instead. What matters is that the constants' string values stay the same. Workflow definitions refer to parameters by those strings, not by the C# identifiers. I still need to check in ParameterNames that, for example, ParseDtd keeps the same value as PARSE_DTD. I also need to check that LocalDef.I18N_TXT_RPT_XMLANALYSIS_REF_LEAF_NOT_FOUND carries the same key value as the old KeyValues member. One oddity I will leave alone: the not-found path writes the localized text for I18N_TXT_RPT_XMLANALYSIS_REF_FILE_NOT_FOUND into the output variable, and that key is passed as a literal string rather than a constant. It is out of scope here.

The stale comment "Trim means SAVE_RESULT_TO must resolve…" still names the old identifier. I will leave it as is, and it may be worth a follow-up touch. Any other files still using the old names will probably fail to build, which makes the remaining callers easy to find. For tests, I would pin down that the Parameters set of each action holds the same string values as before. I would also check that a workflow setting the save-result-to parameter and a missing leaf still produces the not-found finding with the id argument, plus the localized text in the variable.